When "List RS Items" is clicked and the report server connection cannot be set up, the error is not handled. The connection is created before the error handling starts, and the error path reads the server URL from the connection. Any failure to connect should end in the usual logged message and a message box that names the report server, not in an unhandled exception.

Right now cmdListRSItems_Click calls cfgLogic.GetRSConnection while declaring srs, which sits outside the Try. If that call throws, the exception skips the Catch completely. In the Catch, both LogMsg and MsgBox use srs.Url. So if srs ever ends up Nothing, the handler itself would raise a NullReferenceException and hide the real error. The fix is to declare srs as Nothing, make the GetRSConnection call inside the Try, and have the Catch choose a display name. That name is srs.Url when a connection exists, and otherwise the configured SQLRSSERVER value from cfgLogic.GetCfgItemValue. I could instead wrap the connection in its own Try, but that would repeat the logging and message box. With one Catch and a fallback name, every failure takes the same path.

The computation of baseFolder stays before the Try because it only reads config. A test should make GetRSConnection fail, for example with no report server configured. It should check that the log shows "RS <server> Error" with the configured server name, and that the message box reads "Could not list the reports of" followed by that name, with no exception escaping the click.